The state-information report queries fail whenever no start date is given. Without a start date the WHERE clause is never opened, yet the end-date, unit and type conditions are still appended, so the SQL sent to the database is malformed. In the execution-type reports the state and edit/import filters also depend on the start date being present. A missing start date should mean "no lower bound", with every other filter still applied. Also, for execution type "zxqkfl001", a project with a null plan amount should have that amount counted as zero instead of being dropped.

Every query builder in this report class follows one pattern. After the joins, the " where ..." keyword is written only inside `if (startDate != null)`. Everything after that begins with " and" or "AND": the end-date bound, the unit match on REPORT_UNIT_ID/RECEIVE_UNIT_ID or sign_unit, and the EXECUTESITUATION.TYPE filter. When startDate is null the statement therefore has a bare AND straight after the JOIN, which is invalid. Both dates are optional, but only a missing start date breaks the query.

The execution-type queries have a second problem. There, the fixed filters `EXECUTESITUATION.state<>'4'` and, in the unit-scoped branch, `EXECUTESITUATION.EDIT_OR_IMPORT='0'` live in the same string as the start-date comparison. Opening a WHERE alone is not enough. The missing-start-date path has to carry those filters too, or the results without a start date would include rows the dated version excludes.

I can see two ways to fix this. One is to restructure each builder to always emit the fixed WHERE first and then append every optional condition with AND. The other is a bool tracking whether a WHERE has been written. Both touch every method and reorder string fragments that are easy to get wrong. The smallest change that keeps each query's meaning is an else branch next to each startDate check. For the plain queries it writes " where 1=1 ". For the execution-type ones it writes the same fixed filters as the matching dated branch, minus the date. The following fragments can then stay as they are. The else strings end with a space, so the appended "and (" that has no leading space still separates correctly. I need to check each else against its if so the state and EDIT_OR_IMPORT conditions match exactly in both the all-units and the unit-scoped branches.

The "zxqkfl001" condition currently adds PLAN_GENERAL_BUDGET_MONEY, PLAN_FUND_MONEY and PLAN_ACCOUNT_MONEY and requires the sum to be > 0. In SQL, a null in any term makes the sum null, so a project with, say, only a general budget amount filled in is silently excluded, and the comment states this. The wanted behavior is that a null counts as zero. The date literals are wrapped in # and the dialect is probably Jet/Access. Nz() is probably not available when the database is reached through a provider instead of the Access application, so I'll wrap each column in iif(isnull(col),0,col). That is more verbose but should work in that engine. This condition appears in four places: two branches in each of two methods. All four need the same replacement, and the comment above the first one should say nulls count as zero.

Edge cases: startDate null with endDate set, both null, and startDate set. The last must produce exactly the same text as now. A row where all three amounts are null now sums to 0 and is still excluded by the strict > 0. Negative amounts keep their effect on the sum. Execution types other than "zxqkfl001" are unaffected by the amount condition.

Tests should build each query with startDate null and confirm the SQL parses and returns the same rows as a very early start date would. They should also confirm that state '4' rows and, in the unit-scoped mode, rows with EDIT_OR_IMPORT other than '0' stay excluded. For "zxqkfl001", fixtures should cover a project with one positive amount and two nulls (now included), all nulls (excluded), and all non-null values summing to zero (excluded).